Saving with a refresh mode after an optimistic concurrency conflict reports success, but nothing is written to the database: the conflicts are resolved in memory and the data is never submitted again. Callers now rely on the save result, so the changes must actually be persisted and the returned result must be truthful.

The refresh-mode overload of Save submits with ContinueOnConflict, which gathers every conflict before throwing. It then resolves each conflict with the given refreshMode and logs the details. After that it simply returns true. Resolving conflicts only updates the context's view of each row. The pending changes, for example those kept under KeepChanges, still need a second submit to reach the database. So today the caller is told the save succeeded while the row in the database is unchanged. This matters more now because the insert and update paths for resource pools and thresholds, and the update path for polling task types, have started returning null when Save reports false.

Instead of writing another submit-and-catch block, I'll return the result of the plain Save(dbContext, rethrowException). That call brings its usual logging and exception handling, and honours the same rethrow flag. Calling the two-argument overload rather than this one avoids recursing back into conflict resolution. I still need to check how the plain Save treats a second conflict that comes up during the resubmit. I'll update the doc comment to match. A test should force a conflict, resolve it with KeepChanges, and then assert two things: the database holds the kept values, and the returned bool matches what the resubmit did.